When an OverrideTransform has its target position set in the inspector and is then turned off, the object jumps to local zero instead of returning to where it stood. Turning the component off should leave the object at its original local position.

The enable path records sourcePosition only inside the branch where targetPosition is still Vector3.zero, the "unset" case. If a target has been set in the inspector, that branch is skipped and sourcePosition keeps its default of zero. The reset code, probably in OnDisable, clears the target and rotation and then writes sourcePosition into transform.localPosition every time. So the object snaps to its parent's origin. That write also runs when usePosition is false, where nothing was ever captured.

I'll capture sourcePosition whenever usePosition is set, before the zero check, and leave only the target fallback conditional. The restore gets the same usePosition guard, so a rotation-only pose never touches position. A test should place a child at a known world position under a parent, give it a non-zero targetPosition with useRotation off, enable it, and check that disabling leaves it at that position.